In the routine class, CheckCondition and CheckDI store the tuple returned by Check in a variable named just "r". That single-letter name makes the code hard to read. The variable should get a descriptive name, and behaviour must stay exactly as it is.

CheckCondition and CheckDI each call Check with an id and a lambda. The lambda calls notify(name) and then evaluates either func() or di.Value == value. The returned tuple goes into a local called r. The code then reads r.Item1 to decide whether to act, and compares r.Item2 to RoutineResult.Error to set result to false. The name r says nothing about what the tuple holds, and it appears three times in each method. I'm renaming it checkResult in both places. That is a purely local rename, so nothing outside the two methods needs to change.

I could also replace Item1/Item2 with named tuple elements, but that would mean touching Check's signature and possibly its other callers. So I'm limiting this to the local variable. Other methods in the class probably use the same r pattern and may deserve the same treatment later.

Nothing changes at runtime, so no new test is needed. Existing tests covering the error branch, where result becomes false, should still pass as they are.